Binary-serializing a grid column, for example while saving or copying a layout with BinaryFormatter, fails because the formatter rejects the column type even though it implements ISerializable. Columns should serialize and deserialize cleanly so that settings like caption, width, hidden state and format survive a round trip.

UltraGridColumn already implements ISerializable, so the hooks for writing its state probably exist: GetObjectData and a matching serialization constructor, though I still need to confirm the constructor is there. The formatter does not look at ISerializable alone. It first checks the type for the serializable attribute and throws SerializationException when the attribute is missing, so none of the custom logic ever runs. That check is made on the concrete type, and the attribute does not pass down to derived classes. The smallest fix is to put the attribute on UltraGridColumn itself. I prefer that to adding a serialization surrogate or rewriting how columns save their state, because the class already carries its own serialization contract.

I still need to look at a few things. Any subclass of the column needs the attribute too. KeyedSubObjectBase, and any object GetObjectData writes directly, probably has to be serializable as well. References the column keeps to its band or grid must either be skipped or be serializable themselves. A test should round-trip a bound column through BinaryFormatter and check that Header.Caption, Width, Hidden and Format come back unchanged.